The interop wrappers in this project no longer build against the current Il2CppInterop runtime. Every generated method, property accessor and constructor passes the native exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument, but the runtime now expects it as `out`. The files also import the `Il2CppInterop.Runtime.Attributes` namespace, which they do not appear to use. The wrappers should compile cleanly against the current runtime and keep behaving exactly as they do now: native exceptions are still rethrown as managed ones, and return values are converted as before.

Each wrapper follows the same pattern. It declares an `IntPtr` for the exception and sets it to `default`. It builds an argument array: null when there are no parameters, otherwise a small `stackalloc` block holding converted pointers such as `ManagedStringToIl2Cpp(value)` or `Il2CppObjectBaseToPtr(value)`. It then calls `il2cpp_runtime_invoke` with the method pointer, the receiver and that array, passing the exception local by `ref`. Straight after, `Il2CppException.RaiseExceptionIfNecessary(exc)` checks the slot before the result is unboxed, read as a string, or wrapped. Virtual members such as `ToString` first look up the target with `il2cpp_object_get_virtual_method`, so that a subclass override runs.

The build fails because the runtime's declaration of `il2cpp_runtime_invoke` now takes the exception parameter as `out`. C# will not bind a `ref` argument to an `out` parameter, so every call site breaks. The fix is to pass the same local with `out` instead of `ref`. Nothing else at the call site needs to change: not the method pointers, the argument arrays, the receiver conversion, nor the post-call handling of `DateTime`, `bool`, string, `WeakReference` or generic `TState` results.

I could instead ask for a `ref` overload in the runtime to keep old callers working. That would leave two signatures for the same native entry point, and it goes against the runtime's apparent intent, which is that the callee always fills the slot. Updating the call sites matches what the runtime now declares.

I will keep the `IntPtr exc = default` initialisers, even though `out` does not require them. How the interop layer marshals a blittable `out IntPtr` is something I still need to check; it probably passes the address through without clearing it. If the native side writes the slot only when an exception occurs, a pre-zeroed local ensures `RaiseExceptionIfNecessary` sees zero on success. Keeping the initialiser costs nothing and avoids relying on the callee to clear the slot. The constructor path in `Sine`, which passes a literal `null` for the argument array, takes the same treatment. So do the generic `StateMachine` accessors, which use the differently named `intPtr2` as their exception local.

`Il2CppInterop.Runtime.Attributes` does not seem to be referenced in these files. Removing the import cuts noise and avoids trouble if that namespace is reorganised in the runtime version being targeted, although whether it still exists there needs a check. The same two edits apply across the controller mapping, the state machine, the DualSense interface wrapper and the behaviour-designer task wrappers. The other generated files follow the same pattern and need the same sweep. I will search the whole project for `ref exc` and similar `ref intPtr` call sites so none are missed, including the ones with unusual local names.

The first test is that the project compiles against the current runtime. Beyond that, one call should go through a getter that returns a value type, such as `IsReady` or `Timestamp`, to confirm that unboxing still works. One should go through a setter with a string argument, to confirm marshalling is unchanged. One should go through a virtual `ToString`, to confirm dispatch to the subclass override. Finally, a native method that throws should still surface as a managed exception, and a call that succeeds should leave the exception slot at zero so that nothing is raised.